The synchronizer's container setup still wires several services to the app's own older implementations: the Office-suite URL builders for the store and sideloaded editions, the store subscription linker, and the product-features type. These are being replaced by shared implementations, and the feature abstraction is being renamed. Until the wiring follows, the app either fails to build or resolves stale behaviour. Every edition should resolve the shared implementations and the renamed feature abstraction. The sync-folder service should also resolve unambiguously to the app's own login sync folder. Nothing else about edition selection should change.

In `DependencyConfig`, the store-edition branch maps `IOfficeSuiteUrlBuilder` to `UwpOfficeSuiteUrlBuilder` and `ISubscriptionLinker` to `UwpSubscriptionLinker`. The sideloading branch maps `IOfficeSuiteUrlBuilder` to `WpfOfficeSuiteUrlBuilder` and keeps `NullSubscriptionLinker`. The common section registers `ISyncFolder` to `SyncFolder` and `IProductFeatures` to `OfficeSuiteFeatures`. The features class is being renamed to `OfficeSuiteRelevantFeatures` behind `IProductRelevantFeatures`. The app startup code and the upgrade view model are already moving to `new OfficeSuiteRelevantFeatures()`, so the old container mapping no longer matches the rest of the code.

I am swapping each mapping in place. The store branch gets `MicrosoftStoreDraraTorUrlBuilder` and `WindowsStoreConnect`, and the sideloading branch gets `DraraTorUrlBuilder`. An adapter that keeps the old type names and forwards to the shared classes would keep two implementations alive for no gain, so I am not adding one. The registrations stay in the same edition branches, so the store/sideload split is unchanged. The comment saying the store edition's `IAppInfo` mapping is always overwritten in the `isUwpOneOff` branch still holds. So does the comment saying the delegate resolves `IAppInfo` at invocation time, because I am not touching either of those registrations.

The `ISyncFolder` registration now fully qualifies both sides as `SynchronizerApp.Windows.Login.ISyncFolder` and `SynchronizerApp.Windows.Login.SyncFolder`. Bringing the shared library's namespace into scope probably introduces a second type with the same simple name. Qualifying only this registration is narrower than adding a using alias across the file, and it keeps the container handing out the app's own login sync folder. The device-id change in the PubNub configuration follows the same pattern. It now creates an instance of the library's `DeviceIdProvider` instead of calling the static method, so that file needs its namespace settled as well.

Some follow-ups still need a look. Anything that still asks the container for `IProductFeatures` will stop resolving once this mapping goes. Any other use of the removed URL builder and linker classes needs updating before those classes can be deleted. The shared types must also implement these exact interfaces. A test should pin down four things. `IOfficeSuiteUrlBuilder` resolves to the store builder in the store edition and to the sideloaded builder otherwise. `ISubscriptionLinker` is the shared store connector in the store edition and still `NullSubscriptionLinker` when sideloaded. `IProductRelevantFeatures` resolves to `OfficeSuiteRelevantFeatures`. `ISyncFolder` resolves to the login namespace's `SyncFolder`.